A print test that loads an extra "ACME Notes" module deletes its temporary definitions directory only when every step succeeds. If the host fails to start, the tab assertion fails, or printing throws, the directory is left on disk. That can pollute later test runs. The directory should be removed whether the test passes or fails.

The test builds a temporary definitions directory through `Definitions`, rewriting the configuration to add an "ACME Notes" section. It then starts the host, checks that tabs 1 and 2 are "Notes" and "APHAB Analysis", selects tab 2, and prints with command 32804. `Directory.Delete(definitions, true)` only runs after the print succeeds, so it is skipped whenever `host.Start`, the `Assert.Equal` on tab titles, or `Print` throws. The leftover directory can then affect other tests or the next run.

I'll wrap everything after the `definitions` assignment in try/finally and delete the directory in the finally block. That covers every failure path, and it is a smaller change than making the test class disposable. With the deletion moved, the `printed` local has no reason to exist, so I'll inline `Text(Print(host, 32804))` into `Assert.Contains`. The assertions themselves stay the same.